After a successful login, the connection page hands off to the main window and then opens the default page with an awaited call. The home page should open only for administrators and regular users, and the login command should finish synchronously instead of running as a fire-and-forget async lambda that can lose errors. Failed logins must behave as they do now.

Today ConnexionCommand wraps an async lambda around ExecuteConnexionCommand. That method looks the user up with GetUserIfExist, sets the user and AccueilVNext as the default page, switches the main window's DataContext to MainWindowVM, and then awaits NavigationService.Instance.GoDefault(). The RelayCommand lambda behaves like async void, so any exception after the await escapes the command's caller. Going to the default page also ignores the user's role: whoever logs in lands on the home page. I want the role decision to sit in the navigation service. I will call NavigationService.Instance.GoHome(), which opens the home page for administrators and users only. Because that call is synchronous, ExecuteConnexionCommand becomes a plain void method and the command binds to it directly.

I still set AccueilVNext as the default, since other code probably relies on GoDefault later. The unknown-user and wrong-password paths stay as they are. What a super-administrator sees after login now depends entirely on GoHome, so that needs a check, along with the SuperAdmin flag and the last-connection save. The file's header comment also needs updating. A test should check three things: an administrator and a regular user reach the home page, a super-administrator is not routed there by this command, and a failed login leaves the page unchanged.